When a new customer order is saved, its status description stays empty, even though the status code is set. As a result, the order shows no readable status in lists and views until it is edited or reloaded. New orders should store the matching status text when they are created.

On save, the code copies the header fields into _pedido: customer name, modification date and user. For a new order with no number, it then asks ErpContadorCollection.siguienteNumero for one. It never touches pedidoCliente_estado_desc. So a freshly created order can carry a status code in pedidoCliente_estado_fk with a blank description, and anything that displays the description from the row shows nothing. I plan to fill the description only when nuevo is true and the foreign key is not null, using EstadoPedClienteCN.EstadoToString so the text matches the rest of the status handling.

I am leaving existing orders alone, because their description was probably set when they were loaded or when the status changed. The IsNull guard avoids reading a DBNull status. A test should save a new order with a status set and check that the description matches EstadoToString. It should also save one with no status and check that nothing fails.